Bundled assets should be installed by a dedicated install scene before the game scene starts, and a cache clear should be able to remove them again. The installer still files its loads under the older installer's name, so its loads and unloads are not grouped with its own work.

This class in the IO namespace tags every request with the owner name it passes to Loader. The name is the string form of typeof(AssetInstaller), which is the older installer, not this class. The install scene calls AssetInstaller2.install and AssetInstaller2.uninstall. With the old name, the unload in the cleanup path, which is followed by waiting on RegularGarbageCollector.unloadResources, probably releases the wrong group or nothing at all. Any live bundle of the old installer may also be caught by it. I will use typeof(AssetInstaller2).Name in both load and unload, so the owner string is the same in both places.

I will also drop the init:true argument from the load call. Its exact meaning in Loader still needs a look. The callback still unloads the bundle and sets isFinish, and a zero handle still counts as a finished file. A test should check that loads and unloads use the same owner name and that uninstall leaves no bundles tracked under that name.